The string accessors in the AppDomain configuration utilities are cluttered with needless ceremony. Many getters, such as those for the library path, component name, display version, active function and program-data folder, call `.ToString()` on a value that is already a string. The SmartDock panel-name getter stores its result in a local only to return it on the next line, and the folder and path helpers nearby do the same. This noise makes simple lookups harder to read and review. Each getter should return its looked-up value directly, with the same keys, defaults and results as today.

Most getters in this class follow one pattern. It calls `GetValue` with a domain key and a string default, then calls `.ToString()` on the result. `GetPanelNameBySmartDock` is the counterexample. It assigns `GetValue(SmartDockVendorPanelNameDomainKey, "TOOLS 4 BIM")` to a `var` and returns that as a `string`. Elsewhere, `ConfigAppDomain.GetValue("ApplicationData_ProductF33", productF33)` is assigned straight to a `string`. So when the default is a string, `GetValue` already yields a string, and the `.ToString()` calls do nothing except make readers wonder whether an object is being returned.

My plan is to drop `.ToString()` from every affected getter. That covers the library path getters, the domain library path, the data folder path, the component display name, the active function, the component name (default "tools4revit"), the display version and the program-data folder. I will also collapse the SmartDock getter into a single return. The companion path helpers, such as `GetFolderPath` and the ones that build a path with `Path.Combine` or `GetFullPath`, get the same treatment. There the temporary `pathToFile`, `fullPath` or `folderPath` is returned on the next line and can go. I am deliberately not changing `GetValue` itself, its signature, or any key or default string. Touching those would turn a readability cleanup into a behaviour change across every caller. Replacing the keys with constants or reshaping the helpers into one generic accessor is also out of scope.

The one case I need to think through is null. If `GetValue` can ever return null for a string default, the current `.ToString()` throws a NullReferenceException. Without it, null flows back to the caller. In the two getters wrapped in try/catch, the domain library path and the data folder path, that exception would currently land in the catch block. I still need to check what `GetValue` does with a missing key or a stored null, and what those catch blocks return. That tells me whether this cleanup is strictly behaviour-preserving there or whether those paths rely on the throw. If `GetValue` always falls back to the supplied default, the two forms are equivalent.

No other code should need to change. Return types stay `string`, method names stay the same, and callers see identical values in the normal case. Still, I want to confirm that `GetValue` resolves to a string-returning form for these calls. If it were an object-returning overload, the code would not compile without the conversion, and the build would tell me immediately.

A test should set each key in the app domain and check that the matching getter returns exactly that string. It should also check that each getter returns its stated default when the key is absent, for example an empty string for the display version and "TOOLS 4 BIM" for the panel name. A third check should pin down what the two try/catch getters return when the stored value is null, so any change in that behaviour shows up. For the path helpers, a test should assert that the combined path equals `Path.Combine` of the expected parts.